The Research screen cannot show who owns a stock today. It has no view of the largest institutional holders, the largest mutual funds, or recent insider transactions. Investors want to see that ownership picture next to the rating and overview when researching a ticker.

ResearchView already nests small view-model types, such as the FactorRow record for rating bars and the AiTurn class for the assistant thread. The new Ownership helper has to hand back typed rows for three lists: institutional owners, mutual funds and insider transactions. The research Q&A also needs a type for the sources it cites. So I add two plain settable classes inside ResearchView. AiSource carries a Label and a Url, and Source_Click reads the Url back from the link button's Tag. Row is one shape shared by all three holder lists, with Name, PctHeld, Value, Change and Date.

I keep the columns generic instead of writing three record types. For insider transactions the same cells carry different data: PctHeld holds the transaction kind, such as "Sale", and Change holds the signed share count. Because of that, one grid template can probably serve all three lists. Date does not get a column. It appears only as the tooltip on the Name cell. Strings default to empty, and missing numbers come through as "—", except a missing date, which comes through empty.

Tests should check that a lookup fills the three lists. For sales, the sign on the share count should come out negative. Tickers Yahoo has no data for should produce empty lists, not errors.